The piece movement and selection code carries needless noise. A distance value is copied into a throwaway local before a long chain of threshold checks, and the human-player check casts both sides of an enum comparison to int. It reads as if something subtle is going on when nothing is. Tidy it so the intent is plain, with no change in how pieces arc or get selected.

In `PieceBehaviourScript`, the arc centre is the midpoint between the piece and `targetSquare`. It is lowered by a step chosen from a ladder of `distance` thresholds: under 10 lowers by 2, under 20 by 4, and so on up to under 70 by 40. The code first copies `distance` into `d` and then only reads `d`, so the copy adds nothing. I'll compare `distance` directly in every branch and keep each bound and offset exactly as it is. Folding the ladder into a formula is tempting, but the steps aren't uniform (2, 4, 8, 16, then +8 each time), so a formula would risk changing the arc. Keeping the branches is the honest choice.

The selection branch casts `piece.Player.Intellegence` and `Player.PlayerIntellegenceNames.Human` to int before comparing. If both are the same enum type, a direct enum comparison means the same thing and reads better. I should confirm the property's declared type first, because if it isn't that enum, the cast-free form won't compile. Nothing observable should change. A test would pin the arc offsets at boundary distances such as 9.99, 10 and 69.99, and check that a human's piece is selectable only on their own turn. Similar redundant casts elsewhere get the same treatment.